After the main window is moved, drawing on the canvas goes wrong. Dragging the window by its title bar leaves the canvas holding on to where the window used to be, so a later drag can pull the cursor to the wrong spot or pin it in place. A drag should draw where the mouse actually goes, and the cursor should be held at the canvas's current edge wherever the window now sits.

The canvas's OnMouseMove keeps the cursor inside OwnerBounds while a button is down, because Mono's Cursor.Clip does nothing. Its only guard is OwnerBounds.IsEmpty. The form refreshes those bounds from FrmMain_Resize, but only the Resize event calls it, so moving the window leaves them stale. The fix is to also hook Move to FrmMain_Resize rather than write a separate handler, since the same refresh is wanted. That brings a second problem. The title-bar drag in panelControlBox_MouseMove runs while panelControlBox has the mouse captured, and under capture Mono's Cursor.Clip reads empty. Bounds taken then probably get a location but no size. IsEmpty is false for such a rectangle, yet Contains is false for every point, so every move would snap the cursor to one corner. I'll require Width > 0 and Height > 0 instead, so zero-size bounds clamp nothing until a later refresh gives them a real size.

The test moves the form through the title-bar handlers with capture on and checks the new location. It then draws a line from a cursor parked far away, asserting the cursor is untouched and one graph exists. Next it releases capture, moves the form again, puts the cursor at x = 0, and checks that a drag clamps it to the canvas's current left edge.